In the Cashier view, two flows misbehave. Code after the alert popup runs before the user has answered it. Also, if setting up the tabs throws, the page stays disabled and the user is stuck. The wanted outcome: the flow waits for the user's answer, and the page is usable again after a tab setup failure.

After pushing popup1 with IsPageOpen set to true, the code awaits Task.Factory.StartNew given an async lambda that polls every 50 ms while popup1.IsPageOpen is true. StartNew with an async delegate returns a nested task, so awaiting the outer one resumes as soon as the lambda reaches its first await. That happens well before the user answers, so everything after it runs too early. I could add Unwrap or swap to Task.Run. Instead I'll use Device.InvokeOnMainThreadAsync with the async lambda. It returns a task that completes when the inner work finishes, and it keeps the polling on the main thread, which is where the popup changes the flag. The loop still yields between checks through its delay, so the UI stays responsive.

Separately, the catch in SetTabs only logs the error. The page's IsEnablePage was probably turned off earlier in that method, so I'll set vm.IsEnablePage back to true in the catch. I should check whether the success path also re-enables the page. A test should confirm that code after the popup runs only once IsPageOpen becomes false, and that a SetTabs exception leaves the page enabled.